The COM event provider classes for the Rainbow interfaces (COV, online monitor, object handler, hierarchy and others) do not build as C#, and callers cannot subscribe with the usual `+=` and `-=`. They declare plain `add_X` and `remove_X` methods instead of events, and `Dispose` calls `Finalize()` directly, which C# forbids. Subscribing and unsubscribing should work as ordinary events (`Update`, `KeepAliveError`, `KeepAliveError2`, `UpdateMultiple`, and so on) with the same per-handler Advise behaviour. Tearing down should also work when the connection point is a managed object rather than a real COM object, for example a test double.

Today each provider exposes pairs of public methods such as `add_Update(_IRainbowCOVEvents_UpdateEventHandler value)` and `remove_Update(...)`. The add takes the lock on `this`, initialises the connection point if needed, makes a new sink helper, calls Advise, stores the cookie, sets the one delegate field for that event and appends the helper to `m_aEventSinkHelpers`. The remove walks the list, finds the first helper whose delegate for that event equals the handler, removes it and calls Unadvise. When `count <= 1` it releases `m_ConnectionPoint` and nulls both fields, so the next add initialises again. This logic is right. The problem is how it is exposed. C# does not treat methods named `add_Update` as an event, so `provider.Update += h` does not compile. The class probably also declares that it implements an events interface that expects real events, and these methods would not satisfy it.

I am converting each pair into an event with explicit `add` and `remove` accessors, for example `public event _IRainbowCOVEvents_UpdateEventHandler Update`, and moving the existing bodies into those accessors unchanged. The COV and object-handler files already name the parameter `value`, so their bodies move over as they are. The online-monitor and hierarchy providers name it `handler`, so I rename those uses to `value`, which is the implicit accessor parameter. I am not switching to a field-like event with a backing multicast delegate, because that would remove the one-Advise-per-handler behaviour the doc comments describe. A duplicate handler should still get its own cookie, and each remove should still detach exactly one sink.

`Dispose` currently calls `Finalize()`, which C# does not allow. The finalizer body probably unadvises the remaining sinks, and Dispose has to run that same cleanup. I get object's `Finalize` through reflection and invoke it on `this`. Because `MethodInfo.Invoke` dispatches virtually, this probably runs this class's finalizer override, and `GC.SuppressFinalize` stays after it. That finalizer still needs a look to confirm it can safely run twice or after a partial teardown. Moving the finalizer body into a private cleanup method would be cleaner, but that changes more structure than I want here.

The release on the last remove calls `Marshal.ReleaseComObject(m_ConnectionPoint)`. That throws if the connection point is a plain managed object, such as a test double or an in-process implementation. I guard it with `Marshal.IsComObject` so teardown still nulls the fields and allows re-initialisation. The online-monitor file uses the fully qualified `System.Runtime.InteropServices.Marshal` and needs the same guard. The remove bodies keep their existing thresholds: `count <= 1` in most providers and `count == 1` in the online monitor.

The same conversion applies to every event in every provider: `Update`, `KeepAliveError`, `KeepAliveError2` and `UpdateMultiple` here, `SetDataFinished` and its sibling, the two object-type-information events, `ReadHierarchy1`, and the rest of the providers not yet covered. The doc comments that sat on the remove methods no longer have a member to attach to. I should fold them into the event's summary rather than leave them loose.

Tests should use a managed fake connection point. They should check three things. First, `+=` advises once per subscription, including duplicates. Second, `-=` unadvises only the first matching sink, and a remove that matches nothing or comes with nothing subscribed is a no-op. Third, the last remove nulls the connection point without throwing, and a later `+=` initialises again. One more test should check that `Dispose` runs the finalizer cleanup and unadvises all remaining sinks.